The USB discovery thread in the HID device library has several threading problems. When a device scan throws, the loop starts the next scan at once with no pause, so a scan that keeps failing spins the CPU and floods the exception log and events. On shutdown, the thread is only waited on if it happens to be running at that instant, and a sleeping thread is missed. The instrument list is also read while discovery may be changing it, which can crash or return inconsistent results. Discovery should pause after every scan, shut down reliably, and read the instrument list consistently.

The discovery loop calls doDeviceDiscovery and then Thread.Sleep inside the same try. When the scan throws, the catch logs the exception and fires fireExceptionDiscoveryEvent, but the sleep is skipped and the loop goes straight into another scan. I will move the sleep out of the try so it runs after every scan, whether it succeeded or threw. I will wrap it in its own try that catches ThreadInterruptedException. Shutdown interrupts the thread if it has not exited within its grace period, and a sleeping thread then gets that exception. Catching it lets the loop re-check m_bKillUsbDiscoverThread and end cleanly instead of dying on an unhandled exception.

The shutdown path checks ThreadState == Running. A thread blocked in Sleep reports WaitSleepJoin, and the state can also carry extra flags such as Background, so that check is often false while the thread is still active, and the wait and interrupt are skipped. IsAlive is the check I actually mean. I still need to look at what the rest of that block does once the thread is alive.

Two readers of m_instruments have races. The identity array property sizes its array before taking the lock, so if a device is added or removed in between, the copy loop indexes past the end of the array or leaves null slots at the end. I will move the allocation inside the lock. The pulser-receiver lookup walks m_instruments with foreach and no lock at all, while discovery may change the list, which can throw "collection was modified". I will wrap it in lock(m_instruments), the same way the other lookups do. I need to check that nothing called inside that loop takes a different lock in the opposite order, so the new lock cannot deadlock.

Tests should pin down four things. A throwing scan is followed by a pause of m_iDiscoveryTimerPeriodMsec. Shutdown of a sleeping thread waits for it and the thread exits. The identity array length always matches its contents while discovery runs. The lookup does not throw while devices are added or removed concurrently.